The slide sound in tilt steering fires at the wrong times. Any small rightward tilt under 0.04 still counts as a flip to the left, so the sound plays while the device is barely moving. The sound should play only when steering really changes direction, past a small dead zone on either side of centre.

In the non-touch branch of TiltController, prevDirection tracks the last steering side. A flip to the right needs prevDirection <= 0 and dir.x > 0.04. The flip to the left needs prevDirection >= 0 and dir.x < 0.04. So any reading between 0 and 0.04 after a right turn counts as a left turn and plays SOUND_EF_SLIDE. The next reading above 0.04 then flips it back. Jitter near centre sets off the sound over and over. The comment even says both tests compare against 0.04, which reads like a slip that got written down.

The fix is to make the left threshold -0.04, so the two sides mirror each other. That leaves a dead band from -0.04 to 0.04 that keeps prevDirection as it is. I'll update the comment to describe the dead zone. A test should pin down a few cases: readings inside the band after either direction play nothing, and crossing 0.04 or -0.04 from the other side plays the sound exactly once.